When the reader becomes visible after the app has been scanning for a while, the direct-connect flow can connect to the same device more than once. Repeated scans keep finding it and starting another connection. The device should be connected exactly once, and the test should confirm this rather than only checking that a connection happens.

Today the test adds a decoy reader and the real one right after checking the QR text. It then waits for the "Connected to … device." label, the disconnect button and pairing. That only proves a connection happens at some point. It does not prove the device is handled once. The duplicate probably shows up when the reader appears only after a later scan cycle. At that point the scan that finds it and the ones after it can each start a connection. The fix in the app itself is in other files and still needs a look. Here I pin the behaviour down in the test.

To reproduce the case, I sleep past the second scan, which the new comment puts 5 s after start, before adding the readers. I then swap Console.Out for a synchronized StringWriter, since background threads may write to it. I restore the original writer in a finally block. After the existing waits I add a short extra sleep so a late duplicate has time to print. Finally I assert that "- name -" appears exactly once in the captured output. This assumes the app logs that marker once per connection attempt, which needs checking.